Tests that drive the UI through the shared test helper misbehave on Mono when more than one of them runs in the same process. Each test body should run on a UI thread whose WinForms synchronization context actually delivers its continuations, so that awaited UI work completes. Tests then pass in any order instead of stalling until the timeout or only working when run alone.

Right now OnUiThread creates a fresh STA thread for every call. That thread installs a new WindowsFormsSynchronizationContext, runs the body, pumps messages until the task completes or timeoutMs runs out, disposes leftover forms, and then the caller joins it. On Mono this breaks. There, WindowsFormsSynchronizationContext posts to the first thread that ever created one, not to the thread that is current. From the second test on, continuations get posted to a thread that has already exited, and the awaits never resume on the pumping thread. Giving each context its own marshalling target would mean working around Mono internals. The simpler fix is to honour that behaviour and keep one long-lived UI thread for the whole test run.

So I create that thread lazily under a lock, make it STA and background so it never keeps the test host alive, and install the context on it once. It then drains a BlockingCollection of work items forever. Each call enqueues the same body-plus-pump closure and waits on a ManualResetEventSlim, which replaces Join. The set has to happen after form disposal, and the error must still be captured inside the closure so the caller can rethrow it. Because bodies now share one thread, state a body leaves behind persists into the next one. Form disposal stays important for that reason, and I should check that it still runs if a body throws. A test should run two UI-thread bodies one after another, each awaiting something posted to the context, and both should finish well inside the timeout.